When a PDF is added through the tax document wizard, its checksum currently needs the page count. To get it, the code splits the whole PDF into one PDF per page and then counts the pieces. That is wasteful for large documents. The checksum should get the page count straight from the PDF, with 0 when there is no PDF, and the resulting value must stay the same. The wizard also has a few leftover bits of needless code that should be cleaned up.

In the save path, when `docFile.IsPdf` holds, `fldCHECKSUM` is computed as `SysDocData.CalcCheckSum(rawBytes, SysDocHelper.SplittPdfPages(rawBytes)?.Count ?? 0)`. Splitting builds a separate byte array for every page only so the list can be counted. I'll add `GetPageCount` to `SysDocHelper`, which reads `OpenPdf(docBytes)?.PageCount ?? 0`. It gives 0 when there is no PDF, just as the null-coalesce did before. The checksum should only change if `OpenPdf`'s `PageCount` ever differs from the number of parts `SplittPdfPages` returns. That needs a look at how `SplittPdfPages` builds its list. A test should feed a multi-page PDF through both and check that the checksums are identical. It should also check that bytes which are not a PDF give 0.

While I'm in this class, I'll tidy two small things. `AddFilesCmd` is built with `p => true` as its can-execute. I'm assuming `VMCommand` treats a missing predicate as always enabled; that should be confirmed before dropping it. `NewFileList` has a getter that rebuilds an array from `DocFiles`. Its doc comment says only that setting it adds the dropped files to `DocFiles`, so the property should become set-only. Any binding or caller that reads it must be checked first, because dropping the getter would break them.